The line-detection routine leaks native image memory on every call. It clones the input, may swap the clone for a Laplacian edge image, and never releases either one. When detection runs repeatedly, for example per frame, unmanaged memory keeps growing. Each call's temporary images should be freed once line detection is done with them.

Right now the method clones Source into SourceC. When both MyPxFiltering.Laplacian and CannyThreShold1 are 0, it overwrites SourceC with the result of GetLaplacianImage(SourceC, 5). After that, SourceC is passed only to CvInvoke.HoughLinesP. Nothing disposes the clone, and nothing disposes the Laplacian image. The reassignment also orphans the clone, so on that path two native buffers leak per call. HoughLinesP returns a managed LineSegment2D array, so SourceC is no longer needed once it returns.

I'll put the Laplacian result in its own variable. I dispose the clone only when that result is a different object. GetLaplacianImage might hand back its input, and I'm not sure whether it ever does, so this check avoids a double dispose. Then I dispose SourceC right after HoughLinesP. Wrapping SourceC in a using block would fight with the reassignment, so explicit disposal is simpler.

A test should run the detection in a loop with both thresholds at zero. It should confirm that the detected lines are unchanged and that native memory stays flat.